Several test classes each build their search folder the same way: they make a new work folder, join "tree" to it, and create that directory. The repetition is noise and makes the tests easy to get out of step. Each test should get its ready-made tree folder in one call.

In OfficeTests, XlsFileIsReplacedThroughExcel and DocFileIsReplacedThroughWord each open with the same two lines. They combine NewWorkDir() with "tree" and call Directory.CreateDirectory on the result. ReplaceRulesTests and both StopTests cases do the same. MenuRunTests joins the path but never creates the folder itself. It creates only "sub" under it, which works because CreateDirectory also makes any missing parent folders. I want one helper in TestUtil, next to NewWorkDir, that makes the folder and returns its path. Each test then just assigns the result to tree.

A shared base class could hold this too. The tests already call module functions like NewWorkDir and ReadLog, though, so a module function fits the pattern in use. Nothing about the folder changes. It keeps the same name, sits in a new work folder each time, and is empty when returned. In the menu test the tree folder will now exist before "sub" is made, which does no harm. No new test is needed, because the existing tests check the same things as before.